When an enclosure download breaks off partway, for example because the connection resets mid-body, a truncated file stays in the download folder and looks like a finished episode. Failed downloads should leave nothing behind, and the test suite needs a way to reproduce that failure.

The test web server serves each page from its Pages dictionary. It writes the headers, including a Content-Length that matches the full body, and then the whole body. There is no way to make a reply fail partway, so no test can check what Enclosure.Download leaves on disk when the stream dies. I want a list of paths, called CutShort, matched against the request path with the leading slash trimmed. For those paths the server writes only half the body, pauses briefly, and then closes the socket with a zero linger so the client sees a reset rather than a clean close. It then moves straight on to the next connection.

I'm choosing a reset over simply stopping the write because a clean close after a short body might be reported differently. A reset makes the read throw, which reaches the catch in Download that now closes the writer and deletes the partial file. A test should request a cut-short enclosure and assert that no file remains under the feed's folder. Ordinary pages still need to download in full.